In the NewVisionGui form, several controls do nothing when the user works with them. Changing the undercut, corner-blend, wire-path or strategy combo boxes is not passed on. Editing the upper taper, cylindrical or lower taper offset grids does not mark the data as user-changed. Bad input is not reverted, and values are not rounded for display. The quality settings grid behaves the same way. These controls should react as their handler code intends: combo changes reach the presenter, offset edits count as custom, bad input reverts, and values display at four decimals.

The form's partial class already has a full set of event handler methods. There are SelectedIndexChanged handlers for cbEliminatesUndercut, cbOffsetCornerBlend, cbOffsetWirePath and the three strategy combos. There are CellFormatting, CurrentCellDirtyStateChanged and DataError handlers for offsetsGridUT, offsetsGridCyl and offsetsGridLT. None of these methods has a Handles clause, so nothing in these declarations attaches them to their controls. Unless something else subscribes them, and I still need to check the designer file and the constructor for AddHandler calls, these methods never run. That fits the symptoms: the presenter never hears about combo changes, IsCustomOffsetGridData is never set, the DataGridView's own data-error behaviour applies instead of the CancelEdit revert, and cells show the unrounded bound value.

There are two ways to wire them up. I could add AddHandler calls in the constructor or Load. Or I could put Handles clauses on the existing methods. Handles keeps the wiring next to the code it runs and matches the usual WinForms pattern in VB. The same partial class spans another file, where the settingsDatagrid handlers (CellClick, DataError, CellValueChanged, CurrentCellDirtyStateChanged) have the same gap. They should get the same treatment so the form is consistent. Handles only compiles if each control is declared WithEvents, which designer-generated fields normally are. I should confirm that for every control I name before relying on it.

One name needs care. The lower taper strategy handler is spelled cbStartegyLT_SelectedIndexChanged, but the control it reads is cbStrategyLT. The Handles clause has to name the real control, cbStrategyLT. Renaming the method is optional and unrelated, so I leave the name alone. The empty Sub sitting between the Cyl and UT dirty-state handlers stays unwired. The UseFinishQualityChanged handler's signature isn't part of this work, so I won't touch it.

Edge cases matter once these handlers actually fire. Assigning a DataSource raises SelectedIndexChanged. The strategy handlers already guard on DataSource IsNot Nothing, so binding won't call StrategyElementChanged early. The other three combo handlers have no such guard. I should check whether the presenter's EliminateUndercutsChanged and OffsetCornerBlendChanged, and UpdateUIOnOffsetWireStateChanged, tolerate being called while the form initializes. The dirty-state handlers index IsCustomOffsetGridData at 0, 1 and 2, so that list must hold at least three entries before any grid edit. The doc comment already states this, but now it matters at runtime. CurrentCellDirtyStateChanged may also fire during programmatic changes and could mark data as custom when the user edited nothing. That deserves a look. Finally, if any AddHandler for these same methods exists elsewhere, adding Handles would subscribe them twice. Any such call has to go.

CellFormatting runs often, so its column-name lookup has to cope with every ColumnIndex it receives. The Select Case on the column name looks like it only touches known columns, so other columns should pass through unchanged.

Tests should check several things. Selecting a new item in each strategy combo after binding calls StrategyElementChanged with index 0, 1 or 2 respectively. Binding alone must not call it. Changing the undercut and corner-blend combos reaches the presenter. A cell edit in each offset grid sets the matching IsCustomOffsetGridData entry. Entering text that cannot be converted reverts the cell instead of raising a default error. A full-precision offset displays rounded to four decimals while the bound value keeps its precision. For settingsDatagrid, a checkbox or combo change should raise CellValueChanged immediately, because of the commit in its dirty-state handler.